In Column checking mode, calling ToString on an alert condition throws when the second column (ColumnIndex2) is still unset (-1). That can break any display or log that prints the condition. The summary should instead show the second column as "<None>", with no exception.

In Column mode, ToString builds the summary from ColumnName, the condition type name, and then columns[this.condition.ColumnIndex2].ToString(), followed by " (Disabled)" when the condition is not enabled. When ColumnIndex2 is -1, the default before a second column is picked, that index goes out of range and the call throws. The doc comment even admits this. A condition that is half set up, perhaps shown in an editor list before the user chooses the second column, is enough to trigger it.

The first column is already read through the ColumnName property, which probably handles a missing index. So rather than add a bounds check inside ToString, I'll use ColumnName2, which should likewise return "<None>" for -1. I still need to confirm that ColumnName2 exists and does that. I'll also update the comment. A test should cover the Column-mode summary with ColumnIndex2 = -1, both enabled and disabled, and a valid index for comparison.